Menu and screen drawing code hard-codes the 1920×1080 design resolution and the 1030 Y position of bottom menu items in many places. Some spots use Graphics.DEV_WIDTH, while others repeat 1920, 1080 or 1030 as bare numbers. The layout values should come from one place, so screens stay consistent and a change to the design space or the bottom-row position only has to be made once.

The controls screen's Draw places the Back item with MenuItemDraw at a literal 1030. The About, match options and battle results screens, and the bottom-text helpers, repeat that same literal. The stats screen writes it as 1080 - 50. The heading here is centred with Graphics.DEV_WIDTH >> 1. That is correct, but it reads differently from the DEV_WIDTH / 2 used a few lines above. The real problem is that nothing ties these numbers together. If one screen's bottom row drifts, the screens stop matching.

I'll add a shared MenuBottom value on ScreenManager and pass it wherever 1030 is used as the bottom row. On the stats screen, the bottom item is better written in terms of DEV_HEIGHT. I'll also use DEV_WIDTH / 2 for the heading and fix its comment to say "half of DEV_WIDTH". In the other files, bare 1920 and 1080 become DEV_WIDTH and DEV_HEIGHT. This includes the virtual size in DrawMatrixCalculate. Those constants need to be usable in a const float declaration, and that still needs a check.

Some literals stay as they are, such as the 960f centres, 640f/1280f and the 1830 rule width. Changing them is a separate refactor. The output should be pixel-identical, so a screenshot comparison of the controls, About and stats screens, with Back still at Y 1030, is the check.